The terminal tab cannot yet report on .txt operations. Sending, verifying or reading tables from the board gives no progress, error count or result text, and status messages carry no text or level. Form1 needs both kinds of report so that users can follow these operations and see how far they got.

At present StatusMessageEventArgs and TArrowEventArgs are empty subclasses of System.EventArgs, so neither can carry anything. The new Terminal class runs Send, Verify and ReadTables on Form1's worker thread. It raises TArrowData and returns a TArrowEventArgs built from the operation. It increments count and errors, sets message, and turns the operation into its Aborted value when cancelled or when an answer times out. Form1 has to show the message, the progress value (its progress bar setter clamps to 0..100) and, for ReadTables, the text that was read.

I will give TArrowEventArgs public fields: operation, message, progress, count, errors and text. I will add a constructor that takes the operation, because Terminal.Run creates one per run. StatusMessageEventArgs gets a message and a tStatusMessageWarningLevel. I am using plain fields to match the sibling class with tablesStatus above them, rather than properties. The meaning of count depends on the operation, so a doc comment will spell it out. A test should check that a fresh TArrowEventArgs holds the operation it was constructed with and has count and errors at zero.